When a read or write operation in the basic configurator fails or is cancelled, the waiting dialog's background work ends with an error. Accessing its result then throws, or callers receive null. Callers should instead always get a usable, possibly empty, result set. That way a failed or cancelled operation does not crash the configurator.

Right now the waiting form's completion handler copies e.Result straight into RunWorkerCompletedEventArgsResult. Reading e.Result throws when the background work faulted or was cancelled, so that is where the crash comes from. I'm making that handler store e.Result only when e.Error is null and the work was not cancelled, and store null otherwise. That fixes the throw but pushes the problem into the two methods in this form that show the dialog and cast the result to IDictionary<string, BasicConfiguratorResponseObject>. Those casts would now return null.

I could null-check at every call site, but it's simpler to make both methods fall back to an empty Dictionary with ??. Callers probably just iterate or look up keys, and an empty map handles that without any changes on their side. A test should cover a faulted worker and a cancelled worker, checking that each method returns an empty, non-null dictionary without throwing.